The receivable-fee change query (FeesEditSeach) and history query (FeesDelSearch) misbehave in two ways. When a user leaves the change-date range or the fee-date range blank, the search still filters on those dates, so results are wrong or empty when they should be unrestricted. Also, the filter limiting results to the logged-in community does not seem to be applied when hiIsSQLData is not "1". This risks showing other communities' records. A blank date range should mean no date restriction, and both queries should always be limited to the current community.

In both the FeesEditSeach and FeesDelSearch cases, the start and end strings are built by appending " 0:00:00" and " 23:59:59" to pr["SetBeginDate"] / pr["SetEndDate"], and likewise to the EditBeginDate / EditEndDate fields. The emptiness check then runs on those built strings. They can never be empty, so the condition is always true. A blank form still adds "ChangeDate between ' 0:00:00' and ' 23:59:59'" (ChangeTime for the history query), plus the matching FeesDueDate or AccountsDueDate clause. That is why blank criteria do not return the full set.

The fix is to test the raw parameter values, pr["SetBeginDate"].ToString() and its siblings, instead of the decorated strings. I could instead move the string building inside the if, or trim the suffix before testing. Checking the source fields directly is the smallest and clearest change, and it leaves the clause text exactly as it is today. DBNull values convert to an empty string, so null fields count as blank. A field holding only whitespace still passes the check, and that behaviour is unchanged. Filling only one end of a range now gives no date filter, since both ends are required.

For the community restriction, `where` is set to the CommID condition only inside the hiIsSQLData == "1" branch. I still need to confirm what the other path does with `where`. To be safe, I will set `where` to the CommID condition unconditionally at the top of each case. The assignment inside the branch then becomes redundant but harmless, because it writes the same value. I will leave that branch in place rather than restructure code whose other effects I haven't traced. I also need to check that nothing in the non-SQL path expects `where` to start empty or adds its own CommID clause. A duplicate clause would be harmless, but it is worth knowing about.

Tests should cover both queries. With all date fields blank, no ChangeDate/ChangeTime clause and no due-date clause should appear. With both ends filled, the between clauses should be present, using the chosen FeesDateType column. The CommID condition should be present whether hiIsSQLData is "1" or not.